PlayerShip's accessors for health, aim angle and several other fields have misleading names such as IsSelected, GetIsSensor and SetLargestDimension. They also hide unrelated members of PhysicsItem with the same names. This makes the weapon code hard to read and easy to get wrong. Each accessor should be named for what it returns or sets, and gameplay should stay exactly the same.

Right now this weapon reads the firing direction and draw rotation from Owner.GetIsSensor(), which actually returns aimAngle. When Ammo is between 1 and 4, it checks and lowers Owner.IsSelected(), which returns health, and writes the result through SetLargestDimension, which sets health. Because these PlayerShip methods are declared with `new`, they shadow PhysicsItem members of the same name. A call made through a PhysicsItem-typed reference would probably reach the base member and not the ship's field. That is a trap on top of the readability problem. I am renaming them to GetAimAngle, GetHealth and SetHealth and dropping `new`, instead of adding clearer wrappers around the old names, so that the shadowing goes away too.

The rename touches every caller. That includes the base weapon Fire, the two gravity guns, and internal PlayerShip calls such as SetLinearDamping, which becomes SetChargeLevel. The other renamed pairs (respawn timer, enemy angle, finished flag, time remaining, spawn protection, alpha, turret angle) need the same sweep. I am keeping the logic identical, including the doubled cooldown when health is not above zero. A test should confirm that a shot still deducts Ammo from health and uses the same direction vector for a given aim angle.